The tile window class has grown into one oversized file that is hard to navigate and review. Window-procedure input handling and rendering helpers should sit in their own partial-class files, and the remaining file's declarations should line up with how that code uses them. Separately, boxes that end up outside every screen after a monitor is unplugged, re-arranged or changes resolution should be pulled back onto a visible work area. Behaviour should otherwise stay the same.

Today the main TileWindow file holds the fields, the constructor and most behaviour. I am moving the window procedure (mouse, wheel, cursor, drag-drop and capture messages) and the rendering/sort/stow-button helpers into new partial files of the same class. What stays here is mostly state. The new partials iterate `_todoHomeActionRects`, so I rename that tuple's element from `Rect` to `Bounds` to match. This is a compile-time name only, but every reader of `.Rect` on that list has to switch to `.Bounds`. The other lists, such as `_todoNavRects` and `_portalBreadcrumbRects`, keep `Rect`. I still need to check every file for stale uses of the old name.

I also rename the constructor parameters to `getEdgePositions`, `saveCurrentConfig`, `refreshExtSites` and `setInteractive`. They still go into the same fields in the same order (`_getSiblingBounds`, `_onStateChanged`, `_onNewTileRequested`, `_onDeleteRequested`), so positional callers see no change. Any caller that uses named arguments has to be updated, and that needs a look. The layout adapter lives in its own static class. It skips tiles with no window and tiles in the nest, and only re-renders edge-hidden ones. It leaves a tile alone if its header strip still meets some screen's work area, and otherwise clamps the tile into the nearest work area. A test should pin down that a fully off-screen tile moves and saves, and that a tile whose header is still visible is not moved.